The batch-action ticket embedded in signer notification mails is issued with an explicit "only valid actions" switch at this call site. The provider should decide which actions are valid on its own, so that mail formatting stops passing that option through.

In SignerMailFormatter, the formatter maps every entry in notificationCollection.AllFlowActions to a FlowActionDto.TicketAction. It then calls flowActionTicketProvider.IssueBatchActionInEmailTicketAsync with onlyValid: true. The comment above that call explains that the argument is forwarded to the provider and that the call issues a ticket. The caller gains nothing from choosing this, and the filtering is probably the provider's job. So I'm dropping the argument and calling the method with just the actions, recipientEmail and userId. I'm keeping the comment about the side effect of issuing a ticket. The code that sets the ticket as the "ticket" query parameter on the batch URI stays as it is.

The signature change happens in the provider and its interface. Any other callers that pass onlyValid still need to be checked and updated, along with mocks in tests. A test should confirm that the formatter calls the provider with the full action list and without that option. It should also confirm that the mail's batch URI still carries the returned ticket and replaces any existing value.